Buying roads from the shop near the map edge, over and over, eventually lays a road cell outside the grid, where it has no nodes. Once no free cell remains, no further road should start and none should land off the map, so the road network stays valid.

FindFreeCell in EntityRoadBuilder looks outward from the drop point, up to 10 cells, for a RoadPoint that passes IsAvailible() and that the road does not already hold. A point beyond the grid edge probably passes both checks. It has no nodes, so it is not taken yet and nothing marks it blocked. That lets a bought road settle off the map once the cells near the edge fill up. Filtering such positions out of the search loop is better than clamping the drop point or patching IsAvailible globally. The fix is to also require GetPointNodes().Count > 0. The doc comment should say a cell off the grid is not free and that null means there is none. Whether callers already handle null, so the road edit interface never opens, still needs a look.

For the test, I drop roads at 17.5, 11.2 in a loop, each time through the HUD shop button, tab 4 and the confirm button, and stop once the coin count no longer goes down. After the loop, UIRoadEditInterface must be inactive, and every point in TheRoad.Instance.Points must have non-empty GetPointNodes().